Traps cannot be used yet. A trap built at the camp does nothing useful: putting it down only drops an item. It never catches an animal, never hands over a catch, and never breaks when it is left somewhere it should not be. Traps should be built into the bag and set at the player's feet only where they are allowed to stand. A set trap should catch animals up to its capacity and hand the catch over once. A trap left in a forbidden zone should break after three days and be able to be taken back. Without this, a whole building is dead weight.

Today `PuttedTrapThing` only calls `DroppingItems(wp)`, and `BaseTrapWupi` leaves its core methods empty. `BrokenTheTrap`, `ShowThingsInTrap`, `ClearCatchThing` and `OnTriggerEnter` have no bodies, so nothing is ever caught, shown, collected or broken. The zone check also casts `(BuildThing)trapType` straight from a `Wuping`. That only works if the two enums line up numerically, which is probably not true. Parsing by name with `System.Enum.Parse<BuildThing>(trapType.ToString())` ties the two together by meaning instead. The camp's `AddStructureLogic` also instantiates every structure next to the camp. A trap has to be placed by the player, so it should go into the bag as `trapType` instead.

I want to mirror the normal put flow inside `PuttedTrapThing`. It loads the trap from `Place/`, asks `CheckIfCanPut`, and on success calls `SureToPut`, takes one from the bag and registers it with `PlaceManager.AddMoveData` so it saves with the map. On refusal it destroys the trap, shows the `ThisTrapIsNotGoodHere` tip, and leaves the bag as it was. I could reuse a generic drop, but then the trap would never get the rule check or be saved. `PlaceManager` must also restore the saved position before `RebuildSaveData`. Otherwise a reloaded trap would run its zone check from the wrong place.

On catching, an animal counts only if it belongs to a home, so `Main` has to set `baseAI.myHome` when it builds homes. The trap also needs a trigger collider, slots, and get, give-up and broken buttons in the test scene. `ClearCatchThing` has a few edge cases. An empty trap only shows the `NothingInTrap` tip. If the bag lacks room, nothing moves at all, not part of the catch. Otherwise everything moves into the bag, the catch is cleared and the slots are hidden again. `ShowThingsInTrap` fills slots up to `catchInWupings.Length` and turns on `trapAfter` while anything is held. A broken trap releases its catch, hides `trapBefore`, shows `trapBroken`, marks itself finished and shows its buttons.

The tests should pin down several things. Putting a trap leaves no trap in the bag. The first animal walking in disappears, and a second one stays active because `catchMax` is 1. Collecting gives exactly one `ChujiObj`, and collecting again still leaves one. For the zone rules, put an `underGround` box at the player's feet: the trap must be refused and stay in the bag. Then move the box away, put the trap, and move the box onto it. After a wait of 270 there should be no broken button yet. After a further 130 the trap should show as broken, and clicking its broken button should remove it.